Scan-profile lookups in DomainTreeForms.DomainScanFunctions do not currently receive the auditor's working folder or its error log path from the caller, so they cannot place their files or record failures in the application's own locations. Every caller in the auditor should supply both, consistently.

Right now this code clears computerlist and then calls GetDomainListForScanProfile with only the profile name, DomainList and computerlstview. For each domain it calls GetComputerListForScanProfile with the profile, the domain, comlist and comOU, and it skips duplicate "DOMAIN\COMPUTER" entries. Neither call tells the domain-scan library where the application's data folder or its error log are. I am giving both calls two more trailing arguments: NTFSAuditorCommon.mGlob.CurrentPathNew("", True) for the folder, then CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) for the log. I am not having the library work out these paths itself, because that is probably why it is in the wrong place today. The auditor already owns these paths through mGlob.

The argument order needs care. GetSavedProfiles takes the log path first and the folder second. The two per-profile functions take the folder first and the log second. Every caller needs the same change: the DatabaseHelper modules and the several calls in frmBRWizard. A test should check that a failing lookup writes to NTFSSecurityAuditorErrorLog.Log. It should also check that the computer list and its duplicate handling come out the same as before.